The fraction-reading code in the machine config files uses generic local names such as aggregateComponent and aggregateComponent2 for the N and D parts. This makes it easy to swap numerator and denominator by mistake. Rename these locals after the role they play so the code reads clearly. Parsing and error messages must not change.

The method takes the aggregate from constantAggregate.Value and looks up component "N" and then component "D". It throws InvalidMachineConfigException with a message naming variableName and the missing component if either lookup returns null. It then converts each component's Constant.GetValue() to int and builds a Fraction. The trouble is only in naming. aggregateComponent holds N and aggregateComponent2 holds D, so the reader has to trace back to the GetComponent calls to know which is which. The comment "N over D" is what saves it today. I'll rename them to numeratorComponent and denominatorComponent, in the same spirit as the KinematicReferences reader, where xElement, xAttribute and xAttribute2 become names like trafoNameAttribute and rdcAttribute.

This is a rename only. The lookup keys "N" and "D", the null checks, the exception texts, the Convert.ChangeType calls and the returned Fraction all stay the same. A test should pin down the behaviour. An aggregate {N 1, D 100} should give Numerator 1 and Denominator 100, and a missing N or D should still throw with the same messages. That way a swapped pair of names would show up at once.